Several helpers in the path physics scene use local variable names that say the opposite of, or something other than, what the variables hold. The flag that decides whether a contact group sleeps is called "keep awake" even though true puts the body to sleep. The inertia routine calls the unit tensor "inertia" and the real one "target". The per-body loop calls every structure "unheld", and the floor probe point is called "threshold". The names can make readers misread the sleep and inertia logic. The names should match their meaning, and behaviour must stay exactly the same.

The sleep, inertia and floor-probe code in PathScene2 works as intended, but several local names describe it wrongly. The worst is the group-sleep pass. A flag named keepAwake starts true and is set to false as soon as any live, non-sleeping member of the group has wake above zero. A true value then puts the body to sleep and zeroes its velocity and spin. The comment above it has to explain that the name means the opposite of what it says. I will rename it groupAsleep and rewrite the comment so the name and the branches agree: asleep and not yet sleeping means sleep, not asleep and sleeping means wake.

In InertiaOf the local called inertia actually holds the per-kilogram unit tensor, taken from the hull, the sphere formula or the cuboid formula. The mass-scaled tensor that is really returned is called target. I will call the first unit and the second inertia. That way the mass floor of 1e-3, the trace check against 1e-9 and the rescale to a mean diagonal of Inertia all read as operations on the body's inertia. The worked examples in the comments stay correct: 0.1667 per kilogram for a 1 m cube, and trace 0.6 with Inertia 0.5 scaling by 2.5.

In UpdateSleep the loop variable is called unheld, yet the very first thing it is tested for is whether it has a Hold or Hold2. It is just the current structure, so I will name it structure. In the same loop, banking is the sleep threshold scaled by one plus the neighbour count, and the name hides that. I will call it threshold. The comparison banked >= threshold and the capped ratio MathF.Min(banked / threshold, 2f) stay exactly as they are, so the 0.015 and 0.44 examples in the comments still hold.

In the floor lookup, the vector named threshold is the probe point StepHeight above the lowest point. It is passed to FloorBelow and used to build the cache key, so probe is the honest name. That frees the word threshold for the sleep code and avoids reading one meaning into two places. Scale also keeps a temporary scaled that is returned straight away. Returning the with-expression directly is clearer, and it creates the same value with the same friction clamping against MaximumFriction.

I am only renaming locals, not adding helpers or changing structure. These are all method-local names, so callers elsewhere are not affected. I still need to be careful not to collide with existing names: inside UpdateSleep the new threshold must not clash with any other local, and structure must not shadow a field or parameter. The same-file wake loop and the group loop also need a look. I also have to be sure every use of keepAwake flips to groupAsleep without inverting any condition. The meaning stays the same and only the word changes, so every condition stays literally the same.

Since behaviour must not change, tests should check the values the comments promise. The unit cube should give about 0.1667 per kilogram per axis. A positive Inertia should rescale the trace to three times Inertia. A massless body should still get an invertible tensor. Two neighbours should raise the threshold to 0.015, and banked 0.03 should give wake 0.44. A group with one awake member should keep every member awake, and a fully quiet group should sleep together. The probe point (0.37, 1.1, −0.05) should map to cache key (3, −1, 2). Existing tests should pass unchanged.